The issue 73 chart tests for the SYVORIA performance pages still expect Deneme Lisesi's seeded warning in 2024-2025. That warning sat on a level row with an empty class. Under issue 77, such "Tümü" level rows are refused, as SQL Server refused them, and that row is no longer seeded. The tests should now expect no discipline figure for that year at level 11. Their wording should also match how the school roll chart works now: it reports the saved figures, not a count of students. Otherwise the suite fails or describes the data wrongly.

The discipline check reads `GetSeviyeGrafikData(Okul, 2025, 11)` and expects "1" in `Tur_Uyari` on row 3. That row is 2024, the fourth of the five years, oldest first. The 1 came from a seeded level row whose `SinifID` was empty. Issue 77 makes a save with an empty `SinifID` fail, matching SQL Server's uniqueidentifier conversion, so that seed row goes. Level 11 then has nothing in 2024.

I still want the test to pin that row 3 exists, so I keep the same index. I expect "" rather than "0", because when no rows feed a year the procedure probably yields NULL, and `Convert.ToString` of `DBNull` gives an empty string. I should confirm that against the procedure on the seeded MariaDB instead of assuming it. Writing "0" would assert a coalescing the procedure may not do. Dropping the assertion would lose the check that the 2024 slot is present and empty.

The school-level assertions stay as they are. The years line with 2 in the last year for `Tur_Uyari` still holds, since Deneme Lisesi's 2025-2026 figures are untouched. The school roll loop keeps its sign check, so rows that other tests add don't break it. Only its comment changes, saying the chart gives saved figures rather than counting students, to match the new issue 77 tests. The file header also needs rewording: no warning in 2024-2025, because the level row went in issue 77.